The shared data-access library these classes call has been renamed from Seldeto to Kimmo. clsProjectStatus still imports and calls it as Seldeto, and the data classes beside it do the same. Once the old name is gone these references no longer resolve. Every call site needs to point at the renamed library, with no change in behaviour.

clsProjectStatus imports Seldeto and Seldeto.SQLCompact and reaches into the library with fully qualified calls. Count calls Seldeto.SQLCompact.OpenDataSet for the count(ID) query. Two save paths close the shared connection through Seldeto.SQLCompact.Connection.Close. The library's root namespace is now Kimmo, so the imports and the qualified calls have to use that name. The alternative the code suggests is to drop the qualifiers and lean on the imports. I keep the fully qualified form instead, swapping only the root name, so the edit stays a pure rename. That way nothing can quietly resolve to a different member through the imports.

The same rename is needed in clsWorkstream, clsApprovalStatus, clsGISFileTypes and clsUsers. It also reaches beyond SQLCompact into clsDL, MyExcel, Files and clsFineUI. I still need to search the whole project for any leftover Seldeto reference, including markup and config. A build that compiles cleanly is the main check. Beyond that, Count should return the same number on an empty table and on a populated one, and the save routines should still write their rows and close the connection.